In the enemy's attack logic, the field that holds the randomly chosen punch for each attack cycle is called `i`. That name looks like a loop counter and says nothing about its purpose, so the attack-selection branch is harder to read and maintain. The field should have a descriptive name that makes clear it stores the selected shot. Behaviour should not change.

EnemyScript has a private int field named `i`. In the attack routine it gets a value from UnityEngine.Random.RandomRange(0, 6), the next "SelectedShot" invoke is scheduled, and then a chain of comparisons against 0 through 4 decides which animation to play and which hit handler to invoke after a short delay. The only problem is the name. `i` reads like a throwaway index, yet it is a field that carries the selected punch across the branch. I'm renaming it to `shot` to match the "SelectedShot" routine it serves. I considered turning it into a local inside that method. I'm keeping it as a field because I haven't confirmed that nothing else in the class reads it, so a pure rename is the lower-risk choice.

The field is private, so other scripts can't reference it. I still need to check the rest of this class for any other uses of `i` and update each one. I also have to make sure I don't touch unrelated loop variables that happen to be named `i`. The random range, the order of the reschedule and the player-state check, and all the invoke delays and animation names stay exactly as they are. A quick play test should show each punch still firing for its value, and nothing firing when RandomRange returns 5. It's probably worth checking that the project still compiles cleanly after the rename.